The search box's debounced search invokes the parent's search callback from a timer thread. It neither waits for the callback nor leaves the component's synchronization context. Parents that re-render or touch UI state in response can fail, and any exception they throw is silently lost. Searches should run on the renderer's dispatcher, and failures should surface through normal component error handling.

Today InvokeCallback is a synchronous ElapsedEventArgs handler on a System.Timers timer. It checks that searchValue is non-null and either at least MinSearchLength long (and not whitespace) or empty, then fires SearchEventCallback.InvokeAsync without awaiting. That runs the parent's handler on a thread-pool thread, outside the renderer's dispatcher, and the returned task is dropped, so exceptions vanish. I'll make the handler async void. Timer event handlers can't return Task, so async void is the only shape that fits. I'll wrap the callback in InvokeAsync so it runs on the dispatcher, and await it. The catch must route to DispatchExceptionAsync, because an exception escaping async void on a timer thread would crash the process rather than reach an error boundary.

The same fire-and-forget pattern probably exists in the other search component and the sortable header, and I'll fix those alongside. The search-condition logic stays as it is. The test should assert inside the callback that Renderer.Dispatcher.CheckAccess() is true, while still checking the debounce and minimum-length behaviour.